When sales sheets are uploaded for one softid, the cleanup of the backup tables for pay, combo detail, taste detail and poison records can remove backup rows whose sheet numbers match rows that belong to a different softid. The YCData upload also deletes rows from pos_ycdata for every softid that shares a sheet number. Different softids can reuse the same sheet numbers, so one softid's upload can wipe another softid's records. These deletes should only match rows belonging to the softid being processed, the same way the master and detail cleanup already does.

Right now the backup step for each table follows one pattern. It deletes from the _bak table where softid equals the current softid and sheet_no is in a subquery. The subquery joins the live table to the _bak table. Then it inserts fresh copies and deletes from the live table. The existing comment on the pos_pay step says this subquery "matches on sheet_no only, not softid", unlike master and detail. The same holds for pos_detailcs_bak, pos_detailtaste_bak and pos_poison_bak: each join condition is only a.sheet_no=b.sheet_no. The YCData branch is worse. Its delete on pos_ycdata has no softid filter at all, even though softid is passed into string.Format as the second argument and never used.

The cause is that sheet_no is only unique within a softid. With the join on sheet_no alone, a live row from softid 2 can pair with a backup row from softid 1 that has the same number. That puts the number into the subquery result, and the outer softid filter then deletes softid 1's backup row for the wrong reason. For pos_ycdata, any row with a listed sheet number is removed no matter which softid owns it.

The fix I want is to add a.softid=b.softid to each of the four join conditions, so the subquery only pairs live and backup rows that belong to the same softid. For YCData I add softid={1} to the where clause, using the argument that is already passed. I am keeping the existing statement shape rather than rewriting these as correlated deletes. The comment says master and detail already work this way, so aligning the other tables keeps the whole method uniform, and I should confirm that claim against the master and detail statements. The outer softid={0} filter stays on every backup delete. The separate deletes from the live tables already filter on softid, so they stay as they are. I also update the two comments so they describe the new matching rather than the old behaviour.

One edge case is worth thinking through. Even with the tighter join, the subquery returns sheet numbers drawn from any softid's matching pairs, and the outer query then applies the current softid. I should check whether a backup row of the current softid can still be caught when its live counterpart has already gone and only another softid holds a same-softid pair for that number. If that turns out to matter, the subquery should also be restricted to the current softid. The branch that leaves the list empty for an unhandled UpInfo value is unaffected.

Nothing else needs to change. The method signature, the insert statements into the _bak tables, and the order of statements in sqlstr all stay the same. Callers pass softid and sheetNo exactly as before.

A test should set up two softids that share a sheet number, with rows in the live and backup tables for pay, detailcs, detailtaste and poison, plus pos_ycdata rows for both. Running the upload for one softid should leave every row of the other softid untouched, both live and backup. It should still replace the processing softid's backup rows and clear its live rows. A YCData run should delete only the processing softid's pos_ycdata rows for the listed sheet numbers.